Saving a definition in the older DID1 format has two problems. If anything fails partway through writing, the output file stays open and locked until the process ends, so the user can't retry or delete it. Also, the per-column "show" flag isn't written, so a definition saved as DID1 and loaded again comes back with that setting lost. The save should always release the file, even when it fails, and the DID1 output should carry each row's show value next to its length. That way a DID1 round trip keeps what the user set.

Right now `SaveAsDid1` creates an `XmlTextWriter` on the target path. It writes the root element and then walks the DataSource, Parameter, Result and Query tables, calling one write helper per row. It calls `Flush` and `Close` only at the very end. If any helper throws, for example on a null column value or an I/O error, `Close` is never reached. The writer and its file handle then live until the garbage collector finalizes them, and the half-written file stays locked in the meantime.

The fix for the leak is to wrap the writer in a `using` block and keep the whole existing sequence inside it. A try/finally would also work, but `using` is the usual form and reads more cleanly. I'm keeping the explicit `WriteEndElement`, `Flush` and `Close` calls on the success path, so the normal output does not change. Calling `Close` and then having `Dispose` run afterwards should be harmless for an `XmlTextWriter`. On the failure path the file is still left partial, but the handle is released, so the caller can retry or clean up.

The second gap is in the row writer that emits the length section, probably the one for result rows. It writes the length value and closes that element, then closes the row without saying anything about `show`. I'll add a show element right after the length. Its value is `row.show.ToString().ToLower()`, so a boolean comes out as "true" or "false", the way XML readers expect, rather than .NET's "True" or "False". I still need to confirm that a `ShowSection` name constant exists on `DataInterfaceDefinition`, or add one. I also need to check that the DID1 loader reads this element, and that it treats a missing show element in older files as a sensible default.

A test should save a definition with a mix of shown and hidden rows as DID1. It should then check that each row's show value appears in lowercase and that reloading keeps the flags. A second test should force a failure during the save. Afterwards the output file should be deletable or openable, which shows the handle was released.